Train time updates and RemoteB browse requests (previous/next) are handed to background threads, but nothing carries the request's details to them. The threads need to know which element, playlist and server they act on, and which step and direction a browse asks for.

Today `UpdateTrainThreadParameters`, nested in `PlaylistXT`, is an empty class. Whatever queues a train update hands the worker nothing. There is also no holder at all for a RemoteB browse step. So I give the train holder the changed element (`m_Elem`) and its ID, the playlist ID, the LSM serial number and an online flag. The flag probably mirrors the rule elsewhere that a playlist is online when `LsmSerialNum` > 0. For browsing I add a holder with the active flag, the step and whether it goes to the previous element.

I keep them as private nested classes with public fields, like the existing parameter class beside them. The browse holder gets a constructor in the same style as that class. The train holder is probably filled field by field.

The element may change on the UI side before the thread runs, so the queueing code should probably store a copy. The code that enqueues these and the thread bodies that read them still need a look. A test should check that a queued previous or next step reaches the browse thread with the same step and direction. It should also check that a train update keeps its element, playlist and online state.